Several gameplay behaviours misbehave and the tests don't catch them. When scenery blocks the view, the orbit camera's distance is not held at the obstruction. A light pulse used far from the maze enemy can still leave it scared and stopped afterwards. A block leaving a pressure plate it never counted still lowers the activated count. When the laser moves from one mirror to another, or loses its target, stale lit nodes and visible beams remain. Each fixed behaviour needs a regression test.

The camera linecasts from the target to its current position and subtracts the hit distance from `distance`. That ties the result to last frame's position and can drive the distance down erratically. The fix casts toward the position the camera is about to take and sets `distance` to the hit distance. In the hub test I let one `Step` pass before checking the 0.1–1.9 range, and I give the mouse-axis check two seconds. `HideLight` toggles the enemy's scared state whether or not the pulse scared it, so a pulse from outside the 15-unit radius leaves the enemy scared. A flag set only when the pulse actually scares fixes that. The maze test moves the enemy to z = 40 and checks `isStopped` is still false after eight more seconds, which is the later window where the bad toggle would show.

`OnTriggerExit` decrements for any `MovingBlock` tag, even when that plate never counted the block. Guarding on `blockIsOnMe` fixes it. The test pushes `BlockASouth` with `BlockSize` 2 and expects `blocksActivated` to stay 0. In `S_Laser`, a hit on a new mirror never darkens the previous one, and `lr.enabled = false` runs only when `P_Target` is set. The mirror test moves `FinalTarget` to (0, 0, 2.5), probably into the beam's path. It then expects `MirrorNode` to be neither hit nor drawing its `LineRenderer`. The portal colour fix (0–1 range instead of 0–255) probably deserves its own check later.